The partial class UniSwfControl is hard to read because its display-tree lookups carry redundant casts. Nearly every access to the "u1", "u2" and "u3" upgrade panels under MainMC.getChildByName<MovieClip>(zz) is wrapped in three or four nested (DisplayObject) casts. The same applies to their "cantidad" and "texto" children and to the store's "items" clip. These casts add nothing, because getChildByName<MovieClip> already returns a typed clip. I want the same lookups written plainly so the panel logic can be read and maintained, with no change to what is shown or hidden, what text is set, or which listeners are removed.

Right now the method that fills the upgrade panels for the clip named by zz sets "u1", "u2" and "u3" visible. It then hides or fills each one depending on plus, puntaje and musica. For plus it writes (plus*100) formatted with "G7" plus a percent sign. For puntaje it writes Convert.ToString(puntaje). For musica it hides the panel when musica <= 10 and otherwise writes musica-10 with an "s". Later it hides each panel's "cantidad" child. When totalplus, totalpuntaje or totalmusica is non-zero, it shows that panel and its "cantidad" again and writes the total into "texto". Every one of these expressions is buried under stacked ((DisplayObject)...) casts, which makes it hard to see which child is being touched.

The casts are pure noise. getChildByName<MovieClip> returns a MovieClip, and visible and getChildByName<T> are reached through it already. The upcast to DisplayObject resolves to the same members, so dropping it changes neither the target nor the behavior. The same holds for the ((MovieClip)...) cast on the store's "items" clip in the volverStore-related handler. That cast turns a MovieClip into a MovieClip before calling removeEventListener with bajaMouse.

I could go further and hoist MainMC.getChildByName<MovieClip>(zz) and each uN panel into locals. That would cut the repeated lookups. But it changes the shape of the code more than needed, and it assumes each lookup keeps returning the same instance between statements. I'd rather keep this a cast-only cleanup that is trivially equivalent, and leave caching for a separate step if it proves worthwhile. Sibling files of this partial class are getting the same treatment. One is the btn_x star/score labels, where only the inner redundant (MovieClip) wrappers go and the needed cast on the non-generic getChildByName("btn_x") stays. Another is detenerCutScene, where the parent of the casted target is passed to stage.removeChild without the extra DisplayObject casts.

The edge case to watch is whether any dropped cast was actually load-bearing. A cast on the result of the non-generic getChildByName is needed to reach MovieClip members. That is why the btn_x cast in the other file survives, and why I must not strip a cast that converts from DisplayObject down to MovieClip. Here every removed cast wraps a generic getChildByName<MovieClip> result, so it is an upcast or identity cast. I should also check that removeChild accepts what .parent returns now that the outer casts are gone. The compiler will tell me, and it probably does, since the casts were upcasts. Null behavior stays the same: a missing child throws at the same member access either way.

Nothing else needs to change. The conditions plus == 0, puntaje == 0, musica <= 10 and the non-zero total checks stay exactly as they are. So do the format strings "G7", "%" and "s", and the ordering of visibility toggles. The event listener removal keeps the same MOUSE_DOWN event and bajaMouse callback.

For testing, the display outcome for a given set of plus, puntaje, musica and totals is what matters. Checks should confirm that u1 is hidden when plus is 0, that u3 is hidden at musica 10 and shown with "1s" at 11, and that "cantidad" is hidden when its total is 0 and shows the total otherwise. Leaving the store should still stop bajaMouse from firing on "items". A clean compile covers the rest.